When a till sells with no member chosen, it still gets 会员价 (member price or member discount). The tills pass a member record with ID 0 to mean "no member". A sale to a non-member should be priced only from the retail and special prices that apply.

getTempPrice chooses the lowest of the prices that apply: 零售价, 日特价 within its dates, and 时段特价 within its hours. It then adds 会员价 whenever member is non-null. The tills don't pass null when no member is chosen. They pass a JXC_B_Member whose ID is 0 as the "no member" placeholder. The null check therefore lets that placeholder through. The placeholder then gets MemberPrice, or SalePrice/RetailPrice scaled by its DiscountRate, and tips and kind come back as 会员价/G. I could change every caller to pass null instead. It is simpler and more robust to treat ID 0 (or anything not above 0) as no member right here, where the price is chosen. I'll also say so in the doc comment.

The edge cases are a real member with a positive ID, null, and the ID 0 placeholder. A test should check that the ID 0 placeholder gets the non-member price with tips and kind unchanged. It should also check that a positive-ID member still gets the lower member price.